Across the skill and action execution code, local variables are named inconsistently. Some locals carry the `m` prefix meant for fields, some use cryptic names like `r`, and in one place a direction vector is called `distance`. There is also a stray double semicolon. This makes the code harder to read and review. I want the naming made consistent, with no change in behaviour.

In this execution's AsyncExecuting, the vector from mExecutor.mPosition to mInputTarget.mPosition is stored in a local called `distance`. It is then passed to MathHelper.GetRotationByDirection, so it is really used as a direction. The sibling executions already call their direction toward mInputPoint `dir`. I'm renaming it to `dir` so the name matches both its use and its siblings. I'm also dropping the empty statement after the CreateBullet call. Neither edit changes what runs: the zero-vector guard and the rotation call stay exactly as they are.

The same cleanup applies elsewhere. Locals named `mAction`, `mRotation`, `mEffectConfig` and `r` become `action`, `rotation` and `effectConfig`, because the `m` prefix should mean a field. mLastDest becomes mLastDistance, since it holds a magnitude. I'm not changing logic. No new test is needed beyond confirming it compiles and that attack rotation and bullet creation behave as before.